The two menu screens use state flags whose names say the opposite of what they track. In the startup menu, the flag that turns on when the player presses the quit button, and hides the menu buttons, is named as if it tracked the start button. In the level screen, the static flag that is true while the stage-clear or result window shows, and false while the exit prompt shows, is named as if it meant "close screen". Anyone reading or changing the exit flow is misled. Give both flags names that match their meaning, with no change in behaviour.

In Startup, isPressedStart is false by default. While it is false and isStartMain is false, OnGUI draws the start, quit and sound buttons. Pressing the quit button sets it to true, which hides those buttons, so the exit prompt is probably what shows in their place. Both prompt buttons, the Escape handler and the continue path in Start set it back to false. The start button never touches it. So the flag means "quit was pressed", and its name points readers at the wrong button. Levels has the matching problem. isCloseScreen is a private static that starts true. While it is true, the group draws the OnStageClear window when clear is set, and the other result window otherwise. The quit buttons set it to false so the exit prompt appears. Its name suggests the reverse.

I will rename the fields to isPressedQuit and isResultScreen, keeping every truth value as it is. One alternative is a name like "exit prompt open" for the Levels flag, which would flip its sense. That means inverting the initializer, every assignment and the if(isResultScreen) check together, and one missed spot would swap which window appears. That includes the static value carried across scene loads, which the doc comment points out. A rename that matches the current polarity carries none of that risk, and the existing comments about Escape and the prompt buttons setting the flag back to true stay accurate.

Both fields are private, so every reference should sit inside their own class. Private non-public fields are not serialized by Unity, so no scene or prefab data should break. The public isStartMain is left as it is. I still need to search each class for any reference I might miss, such as an else branch or a separate window method that reads the flag to draw the exit prompt. Every use has to be renamed in the same pass, or the project won't compile. The doc comment on the Levels field still describes exit-prompt state, which fits the new name.

Since the behaviour must stay the same, a test or manual check should pin down the exit flow. In the startup menu, pressing quit hides the menu buttons and shows the prompt. "No" reloads Startup, and the other prompt button clears the flag and rewrites the saved keys. Escape also clears the flag. In the level screen, the result window shows on first entry. Quit switches to the prompt, "No" returns to the result window, and after Escape and a return, the level screen opens on the result window again, not the prompt.